The effect show and hide helpers in iCharacterControllerBaseInterface all name their local GameObject `obj`. These are the methods that toggle entries in mCharacterStickEffectObjectDict and mEffectLqObjectDict. The name says nothing about what the variable holds, so the methods are harder to read and scan than they should be. This is part of a wider cleanup of vague local names across the client. These locals should have names that say what they hold. Behaviour must not change: the same dictionary lookups, activeSelf checks and SetActive calls.

There are four small methods here. Each returns early when `_effectName` is null or empty, checks ContainsKey on its dictionary, and then pulls the GameObject into a local called `obj`. Two of them use mCharacterStickEffectObjectDict and two use mEffectLqObjectDict. The show variants call SetActive(true) only when `!obj.activeSelf`, and the hide variants call SetActive(false) only when `obj.activeSelf`. The logic is fine. The name is the problem: `obj` is as generic as `gameObject` or `component`, which the same cleanup is replacing in the UI components with names like `taskData`, `firstChapter` and `itemIcon`.

I'll rename the local to `effObj` in all four methods. It is short, and it matches the `_effectName` key and the effect dictionaries it comes from. I'm keeping the ContainsKey-then-index pattern on purpose. Switching to TryGetValue would be tidier, but it would turn a pure rename into a behavioural edit, and I want this change to be easy to review as a no-op. For the same reason, the activeSelf guards and the early return on an empty name stay exactly as they are.

The variable is local to each method, so no callers or other files are affected. I still need to check that no field or parameter named `effObj` already exists in this partial class, because a local with that name could shadow it. Since this is a rename, the useful tests are the existing behaviours. An effect that is already active stays active when shown. An inactive effect is activated. A missing key does nothing. A null or empty name returns without touching either dictionary.